Two bugs show up on the colour stream. A colour frame's PixelDataLength reports eight times the real buffer size, because it counts bits rather than bytes. Unsubscribing from AllFramesReady disables the wrong streams: a stream that still has its own subscriber gets switched off, so its handler stops receiving frames. The wanted result is that PixelDataLength equals the image's byte length, and that leaving AllFramesReady stops only those streams with no subscribers of their own.

PixelDataLength on the colour frame returns Height * Width * BitsPerPixel. For a 640×480 frame at 24 bits that is three times 8 times the pixel count, while the image array the test already checks is 640 * 480 * 3 bytes. The property has to divide by 8 to give bytes. The AllFramesReady remove accessor clears HasInternalInvocations on every streamer and then calls Stream.Disable() whenever HasInvocations is still true. That is backwards: it shuts down exactly the streams whose users are still listening and leaves unused ones running. Inverting the condition makes it disable only streams with nobody left.

I am extending the existing colour test rather than writing a new one, because it already has both handlers attached. The frame tuple gains PixelDataLength, and I assert it equals the cloned image's length. After the existing checks, I detach onAll, snapshot the image count under the lock, and wait for it to grow. That pins down that the colour handler keeps getting frames once the all-frames handler is gone. The old condition would disable the colour stream here and the wait would fail.

In the same class, the Init error paths also need tightening. If InternalShutdown throws during cleanup, it must not hide the original engine error, so I swallow that inner failure before rethrowing. If RegisterManaged fails, the thread has not started, so I null _thread before tearing down, so the teardown does not wait on it, and I dispose _hKillThread. _state stays Idle in that case.